Fields can arrive with null collections such as Adaptives or Boundaries, for example from an import that never fills them. Splitting fields by adaptive group, merging duplicate fields, and Trimble export should cope with null lists instead of throwing, and export should still write the field's other features.

SplitGroupsIntoUniqueFields decides whether to split a field by checking f.Adaptives.Count == 0. When Adaptives is null, that check throws. The merge of duplicate fields calls SelectMany over each collection the same way, and the Trimble exporter reads LBEx.Count and LBIn.Count after a null-conditional Where. So a field with no Boundaries crashes there too. I want null to mean the same as empty: such a field passes through unsplit, and merging just skips its null lists. I'd rather guard at each use than require every producer to build fields with empty lists, because the guards are cheap and the exporter already uses ?. in nearby lines.

For this test, I set Adaptives = null on the plain field. I assert that it comes back as the same instance, and that its Adaptives stays null rather than being replaced by an empty list, so I compare Adaptives?.Count against 1, 2, null. The export test should also cover a field whose Boundaries are null but whose flags still get written.